Printed bills show wrong GST figures. When several tax codes are active, an item's CGST, SGST and IGST come out multiplied by the number of active codes. Sometimes an item's tax also starts from another item's running total. A bill with no tax codes active should still show no tax entries. A failed print job should not leave the printer handle or its buffer open. A bad FO_Config row should not leave the reader open. Text printed after a QR code should keep normal line spacing. Wrong tax on a printed bill is a real customer-facing error, so this matters.

The tax code is where the money goes wrong. I count the active rows in POS_TAXCODE into TAXCODECNT. Then, for every tax element on a line, an inner j loop runs TAXCODECNT times. Each pass adds taxElefinal[2] to the item's CGST, SGST or IGST total. Nothing in the body depends on j, so with three active codes each amount is added three times. The sum is also read from the wrong slot. It writes to dblCGST[itemname.IndexOf(strItemName)] but reads from dblCGST[itemcode.IndexOf(drow2["ItemID"])]. If the item's position in the code list differs from its position in the name list, one item's tax gets built on another item's total. An index of -1 would probably throw.

I want the inner loop to run once when at least one code is active, and not at all when none is. The comment above the count query says no tax entry is recorded with zero active codes, and I mean to keep that. Bounding the loop by Math.Min(TAXCODECNT, 1) does both and keeps the change small. Deleting the loop outright would be tidier, but then tax would print even with no active codes. I'll reword that comment to match. The second tax block further down has the same loop, so it gets the same bound. Its body still needs a look for the same read-slot mix-up. In the first block, each read now uses the same itemname index as its write.

The FO_Config read calls Convert.ToInt32 on columns such as FBill_LF. If a value is bad, that throws before dr1.Dispose runs. The reader then stays open on global.conn, and the next command on that connection would probably fail. Wrapping the read in try/finally closes the reader either way.

In the raw printing routine, both failure paths leak. If the page does not start, it throws without freeing unmanagedBytes, ending the document or closing hPrinter. If the document does not start, it shows "Print Error" and throws without closing the handle. I'll create the Win32Exception first and only then call the cleanup functions. The parameterless Win32Exception takes the last Win32 error, and those cleanup calls could overwrite it. Building it early keeps the real cause in the message. After cleanup I throw the saved exception. The order of release matches the success path: free the buffer, end the document, close the printer.

RenderQR ends by writing a lone 0x1B. The comment on RenderLogo says RenderQR does not restore line spacing, and that matches. An ESC with nothing after it will swallow the first byte of whatever is printed next. Adding 0x32 after it makes ESC 2, which restores the default spacing, so it behaves like RenderLogo. The RenderLogo comment then changes from "Unlike" to "Like".

For tests, the first case is one item with a single CGST element of known value and two or three active tax codes. The printed CGST should equal that value, and the same goes for SGST and IGST. With zero active codes, no tax entries should appear. Another case is a bill whose items sit at different positions in the code and name lists, so each item's tax should stay its own. For printing, force StartPagePrinter or StartDocPrinter to fail and check that the handle is closed and the thrown exception carries the original error. Finally, the QR output should end with the two bytes 1B 32.